The controllers under NorvoRo.Controllers use local variable names that hide what the variables hold. In the purchase detail code, the two line totals are called calcOneE and calcTwoE. They should be renamed so that they say they hold amounts. The output and behaviour must stay exactly the same. The aim is to make the code easier for the next maintainer to read and review.

For each row, the code parses sqsl, onebj and twobj with decimal.TryParse. It multiplies each unit price by the quantity and formats the result with "0.##". The two strings are stored as calcOneE and calcTwoE and then written to the onezje and twozje keys of the item dictionary. The names are hard to read. The trailing "E" presumably refers to the 总金额 in the output key, but that is not clear from the name. I will rename them oneAmount and twoAmount so that each matches what it holds, the total amount for the first and second price. The output keys onezje and twozje stay the same, because callers probably read those names. The arithmetic and the format string also stay the same.

This is part of a wider tidy-up across the controllers. Other files get the same treatment: misleading names such as ora or ex for a MySqlUtils instance, respStatus for an errors array, and yfjhjfrq for a value read from cnjhjfrq. A rename carries no new behaviour to test. The only thing to check is that the serialized items, and in particular the onezje and twozje values, come out the same as before for a sample row.